When product settings are loaded for all products, only the first product comes back complete. Every later product has just its name and course name. Its server/activation URL, content version, internet site URL and show-site flag, online FAQs URL and update URL are all left empty. The query also does not guarantee that rows for the same product arrive together, so one product can be split into several partial objects. Every product returned should carry all of its settings, and each product should appear exactly once.

The mapping loop walks the joined product/parameter rows and tracks `lastProductId`. On the very first row it creates a `ProductSettingsData` and fills everything: `ProductName`, `ServerUrl` built from `activation_url`, `ContentVersion` through `DaTool.GetIntValue`, `InternetSiteUrl`, `ShowInternetSite`, `OnlineFaqsUrl` and `UpdateUrl`. When a later row carries a different productID, the else branch adds the previous object to `result` and starts a new one. That new object only gets `ProductName` and `CourseName`, so every product after the first loses its URLs and content version. The code also assumes the rows are grouped by productID. `SELECT_ALL` has no ORDER BY, so the database can interleave rows from different products, and then one product gets split into several truncated objects.

The fix has two parts. In the else branch, when a new product starts, I fill in the same product-level fields as the first-row path. I also append `ORDER BY P.productID` to `SELECT_ALL`, which makes the grouping assumption true instead of hoping for it. I could fold both paths into one shared helper, but filling the same fields inline is the smaller change. The catch is that the two field lists must stay in sync by hand. An `activation_url` that is empty or not absolute now makes `new Uri` throw for any product, not only the first. I'll update the comments to say so. Other queries in the file that might feed this loop probably need a look to check whether they also need ordering.

A test should load at least two products, each with parameter rows, and assert that every product has its `ServerUrl`, `ContentVersion`, `InternetSiteUrl`, `ShowInternetSite`, `OnlineFaqsUrl` and `UpdateUrl` populated. It should also assert that each product appears exactly once in the result, even when the parameter rows were inserted interleaved across the products.